The project is getting a game type named Path for park paths, and the file-handling code uses an unqualified Path for System.IO.Path. That makes those calls ambiguous or resolve to the wrong type, so the build breaks. File and directory helpers such as MoveDirectory must keep working unchanged alongside the game's own Path type.

MoveDirectory trims trailing directory separators from source and target and compares the results. It groups every file under the source by its containing directory, recreates each target folder, and deletes any existing target file before placing the new one. All of this uses the bare name Path through the System.IO import. Once a game-level Path type is in scope, and probably in the global namespace, that name no longer resolves to System.IO.Path. The method-group use in GroupBy(Path.GetDirectoryName) is affected the same way.

The window classes inside the Parkitect.UI namespace can take a namespace-scoped alias. This utility class sits outside any namespace, and a file-level alias named Path would probably collide with a global type of the same name. So I write System.IO.Path in full at each call site here, and I do the same in GameController, GameLoader, Settings and the other global-namespace files. Behaviour should not change. A test should pin down that nested files still move, that an existing target file is overwritten, and that identical source and target still take the early branch even when one has a trailing separator. I still need to check the remaining files for other bare Path uses.